In the Mc3D history tree, the child items that get created when a sketch id is added behave like ordinary document tree items. They should be built in the mode that suits a history child, so the tree shows the sketch correctly without those side effects. The hidden-lines visibility notification should also name its property explicitly.

When a sketch id has no existing child, the history view model calls DocumentTreeItemViewModel.CreateItem(sketchId). Only if the result is non-null and Add accepts it does it call UpdateState. CreateItem now takes a second parameter, and the history tree needs to pass false to switch off default behaviour. That behaviour fits the main document tree but probably not history children. What the flag controls exactly is defined in DocumentTreeItemViewModel, so I still need to check its meaning and its default there. I also need to update the other CreateItem callers so they keep their current behaviour.

The null check stays, because CreateItem may still return null for some ids. Separately, the HiddenLinesAreVisible setter relies on caller-member inference in NotifyPropertyChanged. Passing nameof(HiddenLinesAreVisible) makes the property name explicit and keeps it correct if the method's attribute or signature changes. A test should check that adding a sketch id creates a child built with the flag set to false, and that toggling HiddenLinesAreVisible raises PropertyChanged with that exact name only when the value actually changes.